The generated SDMX binding classes refer to the whitespace handling rule in their element attributes using inconsistent member names. This class uses prefixed uppercase names, while sibling registry and structure classes use bare uppercase names. The whitespace rule type should follow ordinary .NET PascalCase member naming, and every generated property attribute should refer to it the same way, so the bindings build cleanly and read consistently. Each property must keep its current whitespace behaviour: URN collapses whitespace, and AgencyID, MetadataflowID and Version preserve it.

Each of the URN, AgencyID, MetadataflowID and Version properties on this structure class carries an ElementInfoSeqPrimOptAttribute. The attribute gives the element name, the structure namespace, the validity-flag property name, the conversion type, a whitespace rule, an optional pattern, and several unused bounds and facets. In this file the URN property passes WhitespaceUtils.WhitespaceRule.WSR_COLLAPSE. AgencyID, MetadataflowID and Version pass WhitespaceUtils.WhitespaceRule.WSR_PRESERVE. The getters throw LtInvalidStateException when the matching m_IsValid flag is not set. That behaviour has nothing to do with the naming question.

The problem is that the same enum is spelled differently from file to file. Other generated classes in both the registry and structure namespaces refer to COLLAPSE and PRESERVE with no prefix. At most one of those spellings can match the enum as it is actually declared, so the references do not agree. The whitespace rule type is probably being moved to PascalCase members, and every reference has to follow in the same step. I still need to look at the declaration in WhitespaceUtils and confirm the new member names. I also need to know whether a third member, probably a replace rule, exists and needs renaming too.

I am keeping the fix to a rename in every attribute that uses the enum. I am not adding aliases that keep both WSR_ names and bare uppercase names alive. Aliases would let the mismatch persist quietly and leave three spellings of one concept in the codebase. Since these classes look generated, whatever template or tool emits them should probably also be checked so that it emits the new names. Otherwise the next regeneration brings the old spellings back.

The main edge case is meaning. Every attribute must keep the same rule it has now: collapse for URN, preserve for the identifier and version properties. Nothing else in the attribute arguments should change. The patterns must stay exactly as they are, including the escaped characters in the identifier pattern, and so must the -1 bounds and the empty facet strings. This file uses the ElementInfoSeqPrimOptAttribute spelling with a bare ConversionType. Other files use Conversions.ConversionType or the short ElementInfoSeqPrimOpt form. Those differences are outside this change and stay as they are. Beyond the three files I already know about, any other generated class that names a whitespace rule member has to be updated in the same pass, or the build breaks.

A test should read the attributes by reflection on these properties and assert the whitespace rule of each. URN should be the collapse member, and AgencyID, MetadataflowID and Version should be the preserve member. That pins down that the rename did not swap any behaviour. If there is a parsing round-trip harness, a useful further check is a URN value with extra internal or surrounding whitespace that comes back collapsed, next to an AgencyID whose whitespace comes back unchanged. I would assert that only after confirming how the attribute's rule is actually applied during parsing.